The terminal form's setup code builds a list of the "txtTX" text box names that is probably never read, and the WiFi send loop copies its loop variable into a second variable for no reason. This clutter should go, with behaviour left exactly as it is, so the code is easier to follow.

During setup, the code finds the "txtTX" controls with Util.FindControls and then builds a list lstSend of their names before attaching handlers in a second loop. That list looks unused in that method. Before dropping it I still need to check that nothing later in the same method reads it. The other lstSend further down, which collects IP strings, is probably a separate local in the send path, so removing the first one should not affect it. I will also confirm that the handler-attaching loop, with its remove-before-add guard against double attachment, stays as it is.

In the WiFi send loop over clsCom.dicWiFiRx.Values, the loop variable IPbase is copied straight into i and used only through i. I will name the loop variable i and drop the copy. The null check and the broadcast-when-nothing-is-selected logic stay unchanged. This is a pure cleanup, so the test is behavioural parity: sending with and without a list selection, including a null entry in dicWiFiRx, should reach the same targets as before.